After the milestone chest unlocks the bomb booster, the game should show the bomb's chain tutorial before the player's next level. That tutorial is a guided board where a chain of four makes the bomb's piece and a chain through it sets the bomb off. It should then unlock the booster, mark the tutorial as shown, and go on into the level the player picked. Today there is no ChainTutorial_1..4 scene to load. A test should prove this whole path works from the world map onward.

Today LevelScene.Create calls TutorialScenes.Intro before the root wakes. That method does nothing unless the level is 1 and Show_Intro is set, and in that case it turns the board into a guided intro: no score, no level name, ChainManager off, the shape grids gone. The scene builder has no case for the ChainTutorial_1..4 names, yet WorldMenuManager probably loads one while ChainTutorial_To_Show is above -1. I plan to reuse the level board instead of building a separate scene. I will pull the guided set-up out into a shared helper and route LevelScene through one Adapt entry. Adapt builds a chain board when a static index is set, and otherwise runs the Level1 intro as before. ChainTutorial(index) sets that index, builds level 1, then sets it back to 0 so later levels are not changed. The chain board also removes the ShapeSpawner and lays down its own TutorialBoard with a row of green hexagons.

The test here starts from the state the milestone chest leaves behind: bomb active and unlocked, one bomb owned, and ChainTutorial_To_Show at 0. A bomb must be owned, probably because PowerUpButton switches off boosters that are not owned. The test picks Level4 on World1 and presses play. Three screens are checked, along with the saved state.

First, the tutorial text and the hexagon at -3,0 show up. After dragging -3,0 through 0,0, the last shape of that chain of four becomes Hexagon_PowerUp(Clone) at 0,0, and the tutorial hexagon at -3,0 is gone. After dragging 0,0 through 2,0, the tutorial scene is gone and Level4/BottomRow is on screen. Finally, the saved ChainTutorial_To_Show must be -1 and EPU_BOMB_Locked must be 0.